In the scene-builder code that wires up the sword slash's timed voice, the C4PlayCharCVOnTargetTiming list is assigned using a fully qualified System.Collections.Generic.List. Nothing else in this file is written that way, so the line is noisy. It should use the short List form and behave exactly as before.

The file already depends on UnityEngine through a using directive at the top. The helper that adds the shout as a C4PlayCharCVOnTargetTiming component sets its list to a single CharCVPlayTiming whose CVId is "Hit". To do that it spells out System.Collections.Generic.List at the call site. The spelled-out name works, but it clutters the line and looks different from how the rest of the partial Scenes class names things.

I will add a using directive for System.Collections.Generic next to the UnityEngine one and shorten the assignment to new List<CharCVPlayTiming>. An alias or a local helper would be heavier than the problem deserves.

One thing could go wrong: another type named List inside the Scenes class context, or from UnityEngine, could make the short name ambiguous. That probably does not happen, but I will confirm it compiles.

Runtime behaviour does not change. The shout still carries one "Hit" entry.